When a full game event queue was saved before a restart and a session is already open on startup, the first processing pass does not send the saved events as it should. The first pass needs to send that batch and hand failures to the normal retry handling. Otherwise, stored events are not delivered promptly after a restart.

Today the constructor loads the saved lap number and calls LoadGameEventQueue. It then starts the ProcessQueue coroutine through coroutineStarter. Only after that does it create retryTracker and gameEventBatchCallbackDispatcher. The comment already says the loop reads the queue on every tick, and the same holds for the retry tracker. If StartChildCoroutine runs the first step right away, a restored non-empty queue with an open session hits a null retryTracker on that first pass. The batch then never gets sent and retried as intended. The simplest fix is to move the coroutine start below both initialisations and widen the comment to name the retry tracker and the first tick. I prefer this over null checks inside the loop, because those would silently skip the first pass.

Whether the loop also uses the dispatcher on that first tick still needs a look. Creating the dispatcher before the start covers that case either way. A test should fill the queue with 50 events, restart, set SessionHandler.SessionId, and create a new client. Against a refusing endpoint it should assert that sync status reaches Error and that all 50 events remain queued for retry.